When the aircraft's true airspeed is in Mach and is stored as a decimal such as 0.78, the speed code comes out wrong. The decimal point ends up inside the three characters. Both 78 and 0.78 should give "M078", so that flight plan speed groups stay valid whichever way the Mach value is entered.

Right now, in the Mach branch, the code converts `value` to an invariant-culture string, pads it with "000", and keeps the last three characters after an "M". That is fine for a whole number like 78, which becomes "M078". For a fractional value like 0.78, the string is "0.78", and the last three characters are ".78". So the result is "M.78", and the old comment only admits this instead of fixing it. The root issue is that the format expects hundredths of Mach, while the stored value may be a true Mach number.

I plan to normalise before formatting. If `value % 1 != 0`, I multiply by 100 and round, and the existing padding then works unchanged. I am not changing the string handling to strip the point, because that would turn 0.8 into "M008" instead of "M080". The rounding also absorbs floating-point noise such as 0.78 times 100 coming out slightly off. One edge case is that an exact 1.0 counts as whole and would give "M001". Values like 1.5 become "M150". Tests should pin 78 → "M078", 0.78 → "M078", 0.8 → "M080", and a fractional value such as 0.785 to see how it rounds.